The outgoing report mail still signs in to the SMTP server with a user name and password built into the program. The account should come from the settings file, under a Mail section, so it can be changed without a rebuild. When no account is saved, pressing the mail button must report an error and send nothing. The UI tests also need to cover two behaviours that nothing checks today. Searching for VISA addresses with no instruments attached should leave the list empty and tell the user. The logging start-time picker should show 24-hour time.

Today the mail test builds a MainForm whose settings hold only the two contact addresses and expects the success message. That works only because the credentials are fixed in the send code. Once the client takes its credentials from inifile.Read("Mail", "smtpUser") and inifile.Read("Mail", "smtpPassword"), that same setup gives the server empty credentials. The test has to show both sides. With contacts only, the last message box should contain "Exception", which probably comes from the catch around the send. The mailbox directory should also hold the same files as before. With the Mail keys added to the contacts list, the existing success message and the single new file should appear as before. I keep the contacts in one array and append the Mail entries to it, so the two runs differ only in the account.

The send path now disposes the MailMessage and SmtpClient. A failed send should therefore not leave the attached log file locked before the second attempt. That is worth the back-to-back runs in one test.

For the VISA search I need the fake resource layer to return nothing. I plan to drive that through an environment variable set around one SettingForm and cleared in a finally block, so later forms in the same test still see the normal GPIB address. I still need to check that the fake actually honours that variable. The message box may arrive slightly after the click, so I wait for exactly one box before comparing its text to "검색된 VISA String이 없습니다.". The combo box should be empty.

For the start-time picker, I set it to 15:00 today and assert that its text ends with " 15:00:00". That fails under a 12-hour or short-time format. Then I restore the existing short delay value, so the logging run that follows behaves as it did.